When a legacy plot in absolute data mode is loaded, the comparison-mode setting is applied backwards. With index-as-max set, the plot opens in Absolute, and without it the plot opens in IndexComps. Loaded absolute plots should keep their original look, matching how indexed plots are handled.

The legacy mapping switches on legacyDataMode. For DataMode.ABS_MODE it does the opposite of the INDEXED case beside it. The indexed branch picks PlotDataModeOptions.IndexComps when setIndexValAsMax is true and Index otherwise. The absolute branch picks Absolute when the flag is true and IndexComps when it is false. So the comparison flag picks the non-comparison mode, and the reverse. The comment above the switch carries the same reversed order, which probably explains how the error got in. I'll swap the two ternary arms so that true gives IndexComps and false gives Absolute. I'll fix the comment to say the same thing. I won't rework the flag logic, because the indexed branch already follows this pattern.

Per the comment, relative mode and the default case stay as they are. A test should load a legacy ABS_MODE plot with setIndexValAsMax true and expect IndexComps. It should load the same plot with the flag false and expect Absolute. It should also check that the INDEXED and REL_MODE results do not change.